The UI test helpers can't yet drive the approval-flow editor. The editor's form needs time for its timers to run after it opens, but the current pump loop is fixed and short. There is also no easy way for a test to answer a save-file dialog or the info picker dialog. Editor tests need these so they can open the form, save a layout, and choose a user from the picker without someone at the keyboard.

Right now `Pump` runs `Application.DoEvents` five times with a 10 ms sleep between each. That is a fixed count, so a test can't ask for a longer wait. The editor tests open `Xt_CheckFlow` and need roughly 300 ms for its load work and timers to settle. I'll make the wait time-based: a `Wait(ms)` that pumps until a deadline passes. It always runs at least once because the check comes after the pump. `Pump` then becomes `Wait(50)`, which is about the same length as before.

For dialogs I'll build on the existing `OnDialog` hook and avoid new machinery. `SaveAs` puts the path into the file dialog's last plain `ComboBox`, which is probably the filename box. It matches on the exact type, so derived combos are skipped. Before it clicks "Save", it queues a Yes for any overwrite prompt that follows. Finding the dialog's parts by type and button text is fragile and depends on the dialog layout, so it needs a check on this machine.

`Pick` casts to `Pub_Control.frmHlpInfo_View`, fills `txtFindInfo`, and runs an optional check before clicking OK. Passing null cancels instead. Tests should confirm that a pick fills the grid cell and that a cancel leaves it unchanged.